In the code that checks the USB stick and prepares the local SOS content, the OSRIPartitionWrapper instance is held in a local variable named just `obj`. In the longer method it is declared near the top and then used again much further down to look up volume letters and IMAGE/DELLSUPPORT partition letters. At that point the generic name tells a reader nothing about what the object is. Please give these locals a descriptive name so the partition-handling code is easier to follow and review. Behaviour must stay exactly the same.

Two methods in the OSRIUtils namespace each create an OSRIPartitionWrapper and store it in a local called `obj`. The first one, inside a try block, uses it to find the NTFS volume letter on the USB stick via GetNTFSVolumeLetterInUSB. When there is no NTFS partition, it calls getUnallocatedSize, then either CreateNTFSPartiton or ShrinkAndCreatePartition, depending on whether any unallocated space exists. The second method declares its own `obj`, uses it to fill m_par.csUSBDrive, and then comes back to it much later. There it resolves the image drive letter and indexes it with PartitionType.IMAGE and PartitionType.DELLSUPPORT to get the letters passed to CopyDownloadContents and CopyLocalManifestContents.

Nothing here is functionally wrong. The problem is readability. In the second method, an expression like obj[PartitionType.IMAGE] sits far from where `obj` is declared, so a reader has to scroll back up to learn that it is the partition wrapper and that it has an indexer mapping partition types to drive letters. A name that says what the object is makes those later lines explain themselves.

I'll rename the local to partitionWrapper in both methods. That matches the type name and describes the role without being long. I considered hoisting the wrapper into a shared field, since both methods build one, but that would change lifetimes and possibly state the wrapper caches between calls. That is more than the task asks for and not clearly harmless. Renaming only keeps the change free of behaviour changes, which is the requirement.

The main risk is missing a use. The second method is long, and its later references to the wrapper are well below the declaration. Every reference has to change: the GetNTFSVolumeLetterInUSB call that sets strImageDriveLetter and both indexer lookups. A missed one would fail to compile rather than misbehave, so the compiler catches it. A less visible risk is shadowing. If the class already has a field or property named partitionWrapper, the new local would silently hide it inside these methods. That still needs a check before I settle on the name. The rename also must not touch unrelated locals such as disk, diskNum, unloc_size, or the m_par fields.

I expect nothing outside these two methods to need changes, because the variable is local in both. I'll still search the file for any other remaining `obj` that refers to an OSRIPartitionWrapper, so the naming is consistent wherever the wrapper appears. Log messages such as the "strUsbDriveLetter:" info line and the progress callbacks with their percentages stay as they are.

For testing, the point is that behaviour does not change. The project has to build cleanly, and any existing tests around USB checking and local SOS creation should pass without edits. If tests exercise these paths, the things to verify are the same m_par.csUSBDrive value, the same choice between creating and shrinking a partition based on unallocated size, the same early false return on a non-No_Error result, and the same partition letters passed to the copy routines.